Scripted swipes currently feed the engine redundant input: a separate "held" flag next to the down and up flags, plus a touch delta computed by hand. Either can disagree with what consecutive frames actually imply, so the simulated input can become inconsistent. The scripted input should supply only press, release and positions. The unused query for pending input should be dropped.

Each swipe queues three frame actions: Began at `from`, Moved at `to`, Ended at `to`. Each action calls `EngineHost.SetTouches` with a touch from `_touch`, which sets `deltaPosition` from an argument (zero, `move`, zero). It also calls `SetMouse` with four values that look like down, held, up and position. The held flag is just "between down and up", and the delta is just the position change since the previous frame. Passing them explicitly means every caller has to get them right. I am moving that derivation into `EngineHost`: `SetMouse` becomes (down, up, position) and the touch carries no delta. Keeping a helper here that computes the delta would still duplicate state the host tracks frame to frame anyway, so I am not doing that.

This only works if `EngineHost.SetMouse` and `SetTouches` change together with this file. I still need to check how the host tracks the held state and the previous touch position, especially on the Began frame, where the delta has to come out zero and not the distance from the last swipe. `hasInput` looks unused, but I need to search for callers before removing it. A test should run a swipe and check two things: held is true only between the down and up frames, and the Moved touch's delta equals `to - from` while Began and Ended report zero.